The NodeCanvas action and condition tasks are cluttered with redundant casts. Examples are an `as UnityEngine.UI.Image` after a generic `Instantiate`, and `(float)`/`(int)` casts on task parameters. The noise hides the real logic. Remove the casts without changing any behaviour.

In this action, the touch-start handler posts an audio event and instantiates the "Prefabs/Comics/Pusher" prefab. It loads it with the generic `Resources.Load<UnityEngine.UI.Image>`, so the generic `Object.Instantiate` overload already returns an `Image`. The trailing `as UnityEngine.UI.Image` therefore does nothing. It is also misleading, because `as` suggests a null result is possible, and the next line dereferences `image.transform` without a check. Dropping the cast leaves `image` typed as `Image`, and the reparenting and scale reset that follow stay the same.

The same cleanup is probably wanted across the sibling tasks, with one rule: only remove a cast when the value already has the target type or converts to it implicitly. `WipeMeshPrefab` goes through the generic `Instantiate` too. The `Radius`, `MinX`, `Value` and `Offset` casts rely on implicit conversion from the parameter wrappers, which I still need to confirm. The `(Vector2)` from a `Vector3` is implicit as well. The `(int)` truncation in the percent label is real and must stay. A test should check that the spawned pusher is still an `Image` parented under `ContentParent`, and that the threshold comparisons give the same results at their boundaries.